Several tests fake a device reply to VideoCaptureApiEx in the same hand-written way. Each one marshals a structure into unmanaged memory, uses reflection to call the private callback, and then frees the memory. Because this block is copied into every test, the tests are noisy and easy to get wrong. I want one shared test helper that simulates "the device sends this reply" so tests can state their intent in a single line.

Today the player-speed test looks up VideoCaptureApiEx_Callback through reflection with NonPublic | Instance. For each player id it does AllocHGlobal, then StructureToPtr, then invokes the callback with the message, pointer, size and IntPtr.Zero, then FreeHGlobal. The recording-state helper in another test file repeats the same sequence for VideoCapture_Message.CaptureState. The duplication is the problem. Each copy calls Marshal.SizeOf on its own, and each copy has to remember to free the buffer. The player test even calls SizeOf twice.

I'll add a generic static DeviceSends<T> to ProgramHarness, constrained to struct, since the harness already hosts shared test utilities. It computes the size once, marshals the reply, invokes the private callback on the given api instance, and frees the buffer. The harness file needs the InteropServices and Obvoto.VideoCapture usings, and the test files can drop their InteropServices import. I considered a non-generic helper that takes an object, but the generic version keeps the struct constraint and avoids boxing at call sites. The helper frees memory without try/finally, the same as the inline code did, so an exception thrown by the callback would still leak the buffer, just as before. The existing assertions on the event order should keep passing unchanged, and that is the check that the refactor preserves behaviour.